The packing views in WMS.Views.WA compare shipping-method settings against tracking-ID and weighing enum names that do not match one another. In this file the tracking prompt checks for a "Gecached" type, and the no-tracking branch uses "Nicht" along with interface values "Keine" and "CalteLor". Other views use different names for the same settings. Every view should decide from the same set of shipping-method values. Then a parcel whose tracking type needs an ident code gets prompted, and a parcel without tracking on a plain or no interface is marked shipped.

In the current code, once labels are printed for a package, the tracking ident code is handled in one of two ways. The first branch shows the ident-code dialog when nTrackingIDEingabePflicht equals TrackingIDEingabePflichtTypes.Gecached and oVersand.cIdentCode is empty. Confirming the dialog sets the send time, the code and the packing time and saves; cancelling leaves the shipment unsaved in this branch. The second branch handles a tracking type of Nicht when nVersandSchnittstelle is eVersandSchnittstelle.Keine or eVersandSchnittstelle.CalteLor. It stamps dVersendet and splits the elapsed time across nDruckPaketeCount. None of these enum names agree with the sibling views. One of them uses DeaktiviertFuerAll, TrackingIdErfassen and a TNT bound, and another already uses Nein. The members these views rely on are probably defined on cylatroVersandart, but I still need to confirm which ones actually exist.

I'm standardising on TrackingIDEingabePflichtTypes.JaMitFormat for "needs an ident code" and Nein for "no entry". For interfaces I'm using cylatroVersandart.VersandSchnittstelle with KEINE and STANDARD. Here I keep the explicit two-value equality and do not adopt the "<= STANDARD" comparison used in another view. The equality form keeps this branch limited to exactly those two interfaces, and it does not depend on the ordering of the enum. The intent stays the same as before: prompt only when no code exists yet.

Other places change along with this one. The sibling views get the same renames for tracking and interface values. Verwiegepflicht becomes KeineVerwiegung, MitBerechnet and OhneBerechnet, and two files gain the prireTec.classes using. A test should check three cases. A JaMitFormat parcel without a code shows the dialog. A JaMitFormat parcel that already has a code skips it. A Nein parcel on KEINE or STANDARD is marked sent, while a Nein parcel on any other interface is left untouched by both branches.